The juice bar's fruit regeneration sometimes grants the wrong number of fruits. The count is based on how long the regen timer has been running, which may not match its remaining time to a full refill. Regenerated fruits should match the real progress toward a full refill, so players get exactly what the timer shows.

When `Definition.regenTime` is positive, the code counts regenerated fruits as `data.maxFruitsRegenTimer.SecondsPassed` divided by `regenTime` in seconds. It caps that at `maxFruits - numFruits`, floors it, and applies any positive result. This is only right if the timer's start point lines up with the current missing-fruit count. The timer is probably set to end when the bar is full, and its finish time is probably moved when fruits are used or partly regenerated. If so, the elapsed time drifts from real progress, and the bar over- or under-regenerates.

I'll work from the remaining time instead. The full refill for the missing fruits takes missing × `regenTime` seconds. Subtract `SecondsToFinish` from that and divide by `regenTime` to get the fruits earned so far. I keep the existing cap and the floor. If `SecondsToFinish` exceeds the full refill time the result is negative and nothing is granted. The code that sets and moves the timer still needs a look to confirm it keeps the finish time at the full-refill point. A test should set a known `SecondsToFinish` with several fruits missing and check the exact count granted, including the capped and zero cases.